Under Mono, the edit-plan dialog closes with OK as soon as Accept is pressed, even when no new name has been entered. The empty-name warning appears, but the dialog is already gone. Accept should only close the dialog once a name is given, on Mono as on Windows.

Today btnAccept carries DialogResult.OK in the designer code. On .NET, btnAccept_Click runs first. If txtChangePlan is empty it shows the message box and sets ErrorFlag, and dlgEditPlan_Closing then cancels the close. Under Mono, though, a button's DialogResult closes its form before the Click handler runs, so the validation comes too late to keep the dialog open. The ErrorFlag check in Closing can't rescue it, because the flag has not been set yet when Closing fires.

I'll remove DialogResult from the button and set this.DialogResult = DialogResult.OK in btnAccept_Click, only in the branch where the name is present, next to ErrorFlag = false. I could instead keep the button's result and reset it in the handler, but that still depends on event order, which is exactly what differs between the two runtimes. The Closing handler stays as a guard for other ways of closing. The sibling dialogs with the same pattern (add plan, profile, frequency prompt, channel detect, add) need the same treatment. A test should press Accept with an empty name and check that the dialog stays open, then enter a name and check that it closes with OK.